The model parsers name the error log level inconsistently: `LogLevel.Error`, `FAS.LogLevels.ERROR`, `FASDebugLogLevel.Error`. The direct message parser's invalid-JSON error is also built from the raw enum. Every parser should check the same level through `FAS`, so the SDK builds and logging stays consistent.

In the direct message parser, a parse error leads to a check of `FAS.Instance.LogLevel <= LogLevel.Error` before the raw JSON is logged with `UnityEngine.Debug.LogError`. The sibling parsers do the same check but use different spellings, so the level seems to be settling into a nested enum on `FAS`. I plan to point every one at `FAS.LogLevels.Error` rather than keep a top-level `LogLevel` alias, because one name is easier to keep consistent. The `<=` comparison stays as it is, so the raw JSON is still logged at Error or any lower setting.

The catch block builds `new Error(Error.ErrorCode.InvalidJson, ...)` with a string message. I'll cast the code to `int` so it matches the `(int, string)` constructor that takes a status and text, as in `new Error(response.Status, response.Text)` elsewhere. It probably still needs a look whether an `(ErrorCode, string)` overload exists. A test should feed malformed JSON and check that null comes back with the InvalidJson code.